When an envelope is built from a DocuSign template, each recipient is matched to a template role by role name. Once matched, the recipient is added as whatever kind the available entry was tagged with, not as the kind the template gives that role. A role the template defines as a signer can therefore land on the envelope as a carbon copy or agent, or the other way round. People then get the wrong routing and the wrong actions. The recipient kind should follow the template's definition of the role, so the sent envelope matches the template's design.

In the template branch, the code walks templateRecipients[templateID] and, for each template role, scans the available containers. When recipientContainer.role equals AvalaibleContainer.role, an if/else chain on AvalaibleContainer.type picks the collection on CompositeRecipients (Agents, CarbonCopies, CertifiedDeliveries, Editors, InPersonSigners, Intermediaries, Signers) and adds a new recipient object with RecipientId left empty. So the role name comes from the match, but the recipient kind comes from the available entry. That is the bug. The template already says what each role is, and the available entry only supplies who fills it. Whatever type the caller attached to that entry, which may be a default or a guess, should not override the template.

The fix is to switch every branch of the chain to test recipientContainer.type instead of AvalaibleContainer.type. The fields copied into each new object still come from AvalaibleContainer, so name and email stay tied to the person. I could instead check that the two types agree and skip or report a mismatch. But that would drop recipients the template expects and break sends that work today whenever the names line up. Taking the template's kind is the behaviour the role match implies. I am also updating the comment above the loop to say that recipients go on the envelope as the kind the template gives the role.

Some behaviour stays as it is. Two available entries with the same role both get added, now both under the template's kind. A template role with no matching entry still adds nobody. The KeyNotFoundException when GetTemplatesList has not populated templateRecipients for this TemplateID is unchanged. If a template role carries a type none of the branches covers, it probably still falls through and adds nothing, as an unmatched available type did before. That path is worth a glance.

A test should pin down three things. A template role typed Signers, matched by an available entry tagged CarbonCopies, ends up in CompositeRecipients.Signers and not in CarbonCopies. The name and email come from the available entry. Two entries sharing a role both appear under the template's kind. Separately, the user settings form now encrypts DigitalSignaturePassword on save and decrypts it on load. That is related to the DocuSign login, not this role matching.